Several test classes each carry their own private copy of the same two helpers. One reads the coin count from the HUD by matching the printed screen. The other fetches the first scene component of a given type. CityTests, GamesTests and RestAndSaveTests each define their own, and AdsAndAnalyticsTests writes the lookup inline. The copies are identical, so a change to the HUD layout or to the scene lookup has to be made in several places. Both should be available once from the shared test driver. Every test class should then use them, with every test's behaviour unchanged.

The coin helper in CityTests and GamesTests is a static `Coins(Play p)`. It runs a regex over `p.Screen` for a box matching `Box "(-?\d+) \$" \(550,62,` and parses the captured number. `Component<T>()` walks `UnityEngine.Player.Objects`, calls `GetComponent<T>()` on each and returns the first non-null one. Both classes hold a private copy. RestAndSaveTests keeps a public one on its `RestSaveSeen` static class. AdsAndAnalyticsTests spells out the same Select/First expression inline to get at `Analytics`. The bodies match character for character, except that the inline one names its lambda parameter `a`. Nothing here is a functional bug. The cost is duplication, and the coordinates 550,62 are a layout detail that should live in one place.

Both helpers belong on `Play`, the driver every test already holds. Coins depends on the screen of one session, so it fits naturally as an instance property `p.Coins`. That reads better at call sites than passing `p` into a static. The property says "the coins in the office's top strip", which keeps the pixel position documented next to the regex. `Component<T>` does not touch the Play instance. It reads the global `UnityEngine.Player.Objects`, so it stays static as `Play.Component<T>()`. Making it an instance method would suggest a per-session scoping it does not have.

I also considered keeping `RestSaveSeen.Component` and having other classes call it, as GamesTests already calls `CityTests.Summary`. That would tie unrelated test classes to a helper class about rest and save. `Summary` stays on CityTests for now, because it is about the day summary, not the driver.

Behaviour must not move. The regex text and the Select/First chain go over unchanged. Coins keeps the `-?` so negative balances still parse. It still throws from `int.Parse` on an empty match when no coin box is on screen, so call sites must still read it only where the office strip is visible, as they do now. `Component<T>` still throws from `First` when nothing matches. `Play` presumably already imports `System.Text.RegularExpressions` and LINQ, since `Shows` uses `Any` and `Scene` uses `Regex`, so the new members should compile there without new usings. I should check whether CityTests and GamesTests still need their `Regex` import. CityTests does, for `Summary`, and GamesTests does, for `Row`. I'll leave those imports alone.

The call sites to update are the following. In CityTests, the coin asserts of 450, 500, 49 and 350, plus the `GUIVideo`, `GUIFilm` and `TubeStim` lookups. In GamesTests, the 40-coin asserts and the `GUIVideo` reads of `NagraneGry` and `VideoList`. In RestAndSaveTests, the two `GUIBack` lookups, after which the `RestSaveSeen.Component` method goes away. In AdsAndAnalyticsTests, the inline `Analytics` lookup. I'll search for any remaining `RestSaveSeen.Component` or private `Coins(` uses, because a missed one would now fail to compile. Compile errors are the loud and useful failure here.

No new test is needed. The existing suites already pin the behaviour: the Brotherhood charges and refusals in CityTests, the store purchase and "Not enough coins" path in GamesTests, and the component-state asserts on experience multipliers, publish times and energy. If all of them pass unchanged after the move, the shared helpers behave as the copies did.